The web build's Zenject installer binds nothing. Its InstallBindings body is empty, so none of its install methods ever run, and the web build starts with no services registered. I want InstallBindings to bind every service the web build needs. The menu, the warning window and the bootstrap should be bound last so that everything they inject is already available.

Right now InstallBindings in the web installer has an empty body. Its own summary says no bindings are installed and that none of the install methods take effect until they are called from there. The class already has an install method for each service: API access, user name, language, config, media loading, speech, addressables, scene loading, diagnostics, ABCDE, controls and more. Nothing calls any of them, so anything that injects these services in the web build has nothing to resolve. The fix is to call each install method from InstallBindings and to replace the summary with one that describes the real behaviour.

Order mostly doesn't matter for plain Zenject bindings. It does matter for the warning module, the main menu and the bootstrap, because the comment I'm writing says they are created on the spot and so need their dependencies bound first. I'll put those three last, in that order, and group the rest roughly from infrastructure to features. I still need to check that every install method the class defines gets called exactly once, since a duplicate bind would throw, and that each method body is actually implemented. A test should build the container and resolve the bootstrap and the main menu without binding errors.